The internal members of the portfolio collection wrapper have names that say nothing about what they hold. InsertClient is the display mode, CheckQueue is the startup document, OrderProcess is the sort information, RegisterXmlFile is the attribute definitions, InsertActivity is the root folder, and ChangeToolbar is the underlying dictionary. The public portfolio code that reads them is hard to follow and easy to get wrong. These members should carry names that match the collection entries they expose, and behaviour should stay exactly as it is.

PortfolioCollection wraps the /Collection dictionary. Its members expose the raw dictionary, the display mode, the startup item, sort information, attribute definitions and the root folder. Their current names are unclear, for example InsertActivity and CheckQueue, and they read as unrelated actions. In the portfolio class I find lines like collectionSettings.CheckQueue.OrderDrive.PrintServer, and it takes real effort to see that this compares file-spec dictionaries. I'll rename them after what they return: Dictionary, DisplayMode, StartupDocument, SortInformation, AttributeDefinitions and RootFolder. I'm renaming rather than adding descriptive aliases because aliases would leave two names for each member. While I'm here I'll also rename the raw-dictionary accessors on the file-spec and embedded-file wrappers, PrintServer to Dictionary and SplitPage to Stream, so the naming matches across the wrappers.

Both constructors deliberately go through the root-folder property setter instead of the field, so the folder also gets written under /Folders. I have to keep that: both places should assign RootFolder, not the field. The getter and setter bodies stay the same. Every caller must follow the renames, including the comment in the portfolio class that names the root-folder property. Other call sites probably exist beyond the ones I know of, so the build is the real check. Some odd names remain, such as the folder's OrderProcess and the item's OrderDrive. I'm leaving those for a separate pass. The existing portfolio round-trip tests should pass unchanged. That covers display mode, startup document /D rewriting, sort and schema, and folder numbering.